The test helpers for waiting on a started game and for reading private fields by reflection are copied across several test classes. This file borrows one from the main-menu tests. I want one shared way to wait for the running game, whether it is the first one or a new one replacing an earlier game, so the tests stop depending on each other.

Right now this test waits for the game by calling MenuPrincipalTests.EsperarPartida. That helper waits until modoJuego is PartidaEnMarcha and then takes the single Partida from the components. Two other test classes do the same job a different way. One writes the SingleOrDefault wait inline. The other has its own NuevaPartida, which also checks that the component found is not the previous game. Campo is defined twice, and the two copies use different binding flags. Having one test class call into another is fragile, and the copies are already drifting apart.

I'll put both helpers into Jugador, since it already holds Esperar, Pulsar and Menu. EsperarPartida takes an optional anterior that defaults to null. The first-game case and the restart or load case then share one predicate. A fresh game differs from null, and a reloaded one must differ from the old one. The check also avoids calling Single() before the Partida component exists. For Campo I'll keep the wider flags that include Public, so both old uses still work. Every caller then has to switch over, including this file. The existing tests check that the new helpers behave the same: turn 1 after advancing a level, and the loaded snapshot matching the saved one.